Several sync handlers build the list of failed record IDs for the `@FailedIds` filter with an explicit cast to object on each ID. That cast looks redundant and adds noise. The handlers should build this list cleanly and consistently, with no change to which records get retried.

Each handler takes `args.IncludeIDs`, casts the items to `SyncFailedRecord` and selects `ID` wrapped in `(object)`. It then applies `DefaultIfEmpty(-1)` so the `IN @FailedIds` clause never gets an empty list, and materialises the result. One handler assigns that result straight to a `List<object>`. That only compiles without a cast if `SyncFailedRecord.ID` is already typed as object, so the `(object)` is probably a leftover that changes nothing. I plan to drop it in this handler and in the other handlers that use the same pattern, so they stay alike.

I am not changing the extra `ToList()` calls or the `DefaultIfEmpty(-1)` sentinel. With no failed records the query still receives `-1`, and the `LastEdit`/`@LastRegisterCompleted` condition is untouched. A test should check two things: failed record IDs still reach `@FailedIds` with the same values, and an empty `IncludeIDs` still yields just `-1`.